The keyboard hook code names the key-down message constant `WH_KEYDOWN`. That name suggests a hook type rather than a window message, and it sits next to `WH_KEYBOARD_LL` and `WM_SYSKEYDOWN`. It should follow the usual Windows naming so readers aren't misled. Behaviour must stay unchanged.

The low-level hook callback checks that `code` is non-negative and that `wParam` is either the key-down message or `WM_SYSKEYDOWN`. The key-down value, 0x100, is a window message. Yet the constant holding it carries the `WH_` prefix, which the same block uses for hook identifiers such as `WH_KEYBOARD_LL`. Anyone reading the block could take it for a hook type, or think it was passed to the hook installation call by mistake. The fix is to rename it to `WM_KEYDOWN` so it matches the message-constant convention and sits naturally beside `WM_SYSKEYDOWN` and `WM_HOTKEY`.

The value stays 0x100, so the runtime filtering is identical. Only the name and its use in the callback's condition change. The constant is private, so no outside code can depend on the old name. I still need to search the rest of the class for any other reference to `WH_KEYDOWN` so it compiles. A test would only need to confirm that key-down and system key-down events still reach the virtual-key handling.